The map tests spell out the same five level-menu types (map, LevelSelect, LevelSelectWithMarker, LevelSelectTextOnly, LevelSelector) on every menu theory, one attribute per type. Adding or dropping a menu means editing each theory and risks them drifting apart. The menu set should be written once and shared by every theory that runs over all menus.

Today EachMenuOnlyRaisesTheTiersOfTheWonRun and EachMenuTakesAwayWhatUnwonStagesGave each carry five identical InlineData attributes. I want one public static TheoryData<Type> on MapTests holding the five types, and both theories pointing at it through MemberData(nameof(...)). I prefer a typed TheoryData over IEnumerable<object[]> because it keeps the rows typed as Type and still gives xunit a row per menu, so each menu shows up as its own case. The field has to be public and static for MemberData to find it, and the theories' parameter stays Type menu, so their bodies need no change.

The same tidying applies to the X position helper, which EnemyTests, ShotTests and PlayerTests each declare privately, and to the Y helper, which PlayerTests declares privately. I'll move them into GameTest as protected static members and delete the per-class copies; the base class probably shouldn't already have an X or Y that would clash. The tests should still run each theory once per menu type, five cases apiece, with the same outcomes as before.